When a request made through the network-change-aware retry path throws, for example because the caller cancels it or the underlying call fails, the handler subscribed to the network status monitor's InfoChanged event is never removed. Each failed request leaves a subscriber behind. Those subscribers keep their request's state alive and keep reacting to later network changes. The handler should be unsubscribed however the request ends, whether it returns normally or throws, so that failed requests leave nothing behind.

Today the method subscribes networkChangeDelegate to _networkStatusMonitor.InfoChanged and then loops until response is non-null. Each attempt awaits getResponse with a token linked from networkChangeTokenSrc and the caller's token. For GETs, if the network-change source was cancelled, the response is discarded, a new CancellationTokenSource is created and the loop retries. The unsubscribe is a plain statement after the loop. If getResponse throws, from caller cancellation or anything else, that statement is skipped and the handler stays attached to the monitor. That is a leak, and the closure probably keeps the captured networkChangeTokenSrc reachable and cancellable by future network changes.

I'll wrap the whole while loop in a try and move the unsubscribe into a finally. I could instead catch exceptions, unsubscribe and rethrow, but finally covers every exit path, keeps the exception and stack untouched, and changes nothing about what is returned. The per-attempt using around the linked source already disposes cts on a throw, so that part needs no change. The retry logic, the GET-only condition and the replacement of networkChangeTokenSrc stay the same. The subscription itself should happen before the try, so the finally never removes a handler that was never added. I'll check that ordering above the loop. The replaced CancellationTokenSource instances are still never disposed. That is outside this fix, though worth a look.

A test should pin down three things. First, when getResponse throws, including an OperationCanceledException from the caller's token, the monitor has no InfoChanged subscribers left. Second, the exception still reaches the caller. Third, on the normal path and after a GET retry triggered by a network change, the handler is also removed exactly once.